The notice-employee sync routine is harder to read than it needs to be. The notice headers it prefetches come from the Access side through the Melreria helper, but the local variable holding them is named as if they were online rows. That sends a reader the wrong way when following the two ID maps built from them. The step comments are also numbered from 0, in shouting capitals, and those numbers go stale as soon as a step moves. I want the name to say where the data comes from and the comments to read as plain descriptions, with sync behaviour left exactly as it is.

Today the division loop first calls `_melreriaApiHelper.GetNoticesAsync` and stores the result in `onlineHeaders`. It then builds `mapOnlineId_to_AccessId` and `mapAccessId_to_OnlineId` from the headers where both `API_ID` and `MESSAGE_ID` are positive. After that it fetches the Access notice employees and the unsynced online notice employees, matches them three ways, reconciles, uploads, and finally downloads. Each stage carries a comment like "0) PREFETCH NOTICE HEADERS" or "4) RECONCILE MATCHED + COLLECT CREATES".

The trouble is the variable name. These headers are Access notices, and they carry both ids, which is the whole reason they can feed both maps. Calling them `onlineHeaders` suggests they come from `_fastapiAppHelper`, like `onlineNE` a few lines down. Someone reading the map construction could reasonably think the mapping is built from the online side. I'll rename the variable to `accessHeaders`, update its two uses in the map builders, and make the prefetch comment say plainly that these headers carry both ids.

I'm keeping the two map names. `mapOnlineId_to_AccessId` and `mapAccessId_to_OnlineId` describe the direction of the lookup, not where the source rows came from, so they are still accurate. Renaming them would spread the edit into every later use in the reconcile and upload sections for no gain in clarity.

For the step comments, I'm dropping the numbers rather than renumbering them. The numbering already starts at 0 here, and the sequence is a maintenance hazard: inserting a stage means touching every later comment, and a missed one misleads. Sentence-case descriptions such as "Reconcile matched rows and collect creates" and "Pull creates into Access (Online -> Access)" carry the same information. I'm keeping the ordering hints that matter, like "Push uploads first", because the later comment about downloads being written only after any upload depends on that order. The notices sync, the benefit and tran posting loops, the upsert helpers and the paypoint, pension provider and currency loops use the same numbered style. They get the same treatment so the codebase reads consistently.

Nothing in control flow changes. The `Where` filters, the `ToDictionary` key and value selectors, and the surrounding try/catch all stay as they are. So a duplicate `API_ID` or `MESSAGE_ID` among the headers still throws `ArgumentException` and skips the division for this run, as the existing comments describe. The rename is local to the try block, so nothing outside should need to change, though a quick build would confirm no other reference exists. Any test here should pin down that behaviour stays identical. For a division whose Access headers include a mix of positive and missing ids, both maps should contain only the fully-identified pairs. Duplicate ids should still cause the division to be skipped.